The MapBounds node fields have misleading names. Spread and Top hold the node coordinates, Left and Right hold the fact and project elevations, SouthEast holds the label offset, and IsValid means the label is hidden. This makes node-label code hard to read and easy to get wrong. Rename the fields to say what they hold, with behaviour unchanged.

In this file, the node lookup builds a Point2D from region.Nodes[index].Spread and .Top. The offset update writes ComputeOffset's result into .SouthEast. Elsewhere the label writer skips a node when !IsClosed || IsValid, and its Span getter is Right - Left, which is the work elevation. So the names are wrong. IsClosed really means the node has elevations, IsValid means the label is hidden, and SouthEast is the label offset, set apart from the NorthWest, NorthEast and SouthWest fields, which I leave as they are. I rename the fields in MapBounds to X, Y, FactElevation, ProjectElevation, HasElevations, LabelOffset, IsLabelHidden and WorkElevation. Then I update every use: here, the leader and offset solver, the label writer, the attribute-transfer matching, and the tests. Any keeping of the old names as aliases would just keep the confusion.

The main risk is persistence. If ModelJson serializes by field name, old drawings would lose their offsets and hidden flags, so the serializer still needs a look. Tests should pin a save/load round trip of Nodes[0].LabelOffset and the leader creation for nodes.